When checksum validation of the downloaded files fails with an error, such as a missing checksum entry or an unreadable file, callers get a wrapped parallel-query exception instead of the real one. That hides the true cause in logs and error handling. The original exception, with its stack trace, should surface.

Today the checksum check runs as a PLINQ query over files with a degree of parallelism of 4. It filters with CheckSumIsMatch and looks up fileCheckSums[fileInfo.Name]. If any worker throws, for example a KeyNotFoundException for a file with no checksum entry or an IO error while reading, PLINQ wraps it in an AggregateException when ToArray runs. Upstream code that catches specific exception types, or that logs the message, sees only the generic wrapper. I don't want to drop the parallelism, and changing every caller to unwrap is worse.

So I'll catch AggregateException around the query, flatten it, and rethrow the first inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which plain "throw inner" would lose. The compiler can't tell that Throw never returns, and failedFiles must be definitely assigned, so a trailing throw goes after it. If several files fail at once, only the first exception surfaces. I accept that. A test should make one file lack a checksum entry and assert that KeyNotFoundException, not AggregateException, reaches the caller.